The index repository in the SQL storage project still builds its results from types that belong to the generated DigitalStorageDocStyleService client reference. Because of that the project cannot compile or run on its own: it needs that service reference present even though it only reads company and owner rows from the directory database. I want the repository to describe index metadata, security members, members and their tags with the storage project's own entity types. Everything it returns should keep the same values as now. Then the storage can be built, hosted and tested without the external service proxy.

Right now the repository imports SaciReferences.DigitalStorageDocStyleService and writes every type it builds with the full name from that reference. It reads the first row of the company result set and creates an IndexMetadata. It sets result.name from GuidCompany, then runs the owners stored procedure against DB_Directory. For each owner row it builds an IndexSecurityMember with an ApplicationType and a Member whose MemberType is parsed from the row. Each Member gets two MemberTag entries, one for the name and one for the RFC. The metadata accessibility is parsed into AccessibilityType. The second branch further down creates an empty IndexMetadata in the same qualified way.

The trouble is only where these types come from. The result object is probably the Index class from StorageBaseEntities, and that class already expects metadata and securityMembers typed from the same namespace. So the proxy types here don't fit the property types anyway. The fix is to drop the SaciReferences using, keep the StorageBaseEntities one already at the top, and refer to IndexMetadata, IndexSecurityMember, Member, MemberTag, MemberType, MemberTagType, ApplicationType and AccessibilityType by their short names. I could instead map each proxy object onto an entity after the fact. That would keep the dependency I'm trying to remove and add copy code for nothing, so I'm rewriting the construction in place.

One detail is not only a rename. The entity enum spells the name tag as MemberTagType.Name, while the proxy used NAME, so the first tag has to use Name. RFC keeps the same spelling. These two are set directly, not parsed, so the compiler catches any mismatch. The parsed enums are riskier. Enum.Parse on MemberType, ApplicationType and AccessibilityType now targets the entity enums. As declared, AccessibilityType and ApplicationType have no named members, and MemberType only has company. If the directory stores numeric codes, parsing them still yields a value. If it stores names, the parse probably throws for anything not declared. I still need to check what the ApplicationType, MemberType and Accesibility columns actually contain and whether those enums need members filled in.

The rest of the logic stays as it is. Read and the other flags still compare against "1", each tag still reads its text from the same columns, and the owners list is still built and added one row at a time. The MemberTags array keeps its length of two. Every change is a type reference; no value is computed differently.

The other places that touch these shapes must agree. That includes the service layer above the repository, the host that serializes answers, and any code that switched on MemberTagType.NAME. I'll search the solution for remaining SaciReferences.DigitalStorageDocStyleService usages, because leaving one behind would either keep the reference alive or break the build once it is gone. Serialized output probably now carries "Name" instead of "NAME" for the tag type if enums are written as strings. Any consumer comparing that text needs a look.

Tests should pin down the round trip through the real storage. Create a fresh company, set its metadata, and read it back through GetIndexInfo and GetMetadataIndex, checking that name and alias survive. Add an owner with MemberType.company, list the owners, and assert that the returned member carries the same guid and type. It should also carry two tags, the first of type Name and the second of type RFC. That exercises the Enum.Parse paths against whatever the database really stores.